The depot-management client has no way to record a loss (报损) or an overage (报溢) against a warehouse, and no way to move stock from one warehouse to another. The warehouse service already offers these operations, but nothing on the client side can reach them. Warehouse staff need to write off damaged or missing goods and book surpluses found during stock counts. A loss larger than the stock on hand must be refused by the server, and that refusal must reach the user as an error message.

The static connector class is where every client screen reaches the warehouse service. Each method wraps a ServiceInvoker.Call against a contract interface on the "WWarehouseService" endpoint and converts arguments with Conv.To. SaveWGoodsOut and SaveWGoods_in follow this pattern. There is no entry point for loss/overflow vouchers or store allotments, so the new LossOverDetailViewModel, and the count screen that books surpluses, have nothing to call. I am also declaring the contracts IWLossOverflowService and IWStoreAllotService in the service model. Their names and operation signatures have to match what the server exposes.

I will add two connector methods in the existing style rather than having view models call ServiceInvoker directly. That keeps one place where endpoint names and conversions live. SaveWLossOverflow returns bool and SaveWStoreAllot returns string, matching the contracts. Callers pass arrays of detail rows, as the neighbouring methods do, and Conv.To turns them into the List the contract expects. I am not catching exceptions here. The view model needs the server's fault text, such as "库存数量不够", so it can show it in ErrorTip, so a refused save should throw rather than quietly come back false.

Tests run against a real server. A loss of 1 from stock of 3 should leave 2, read back through SelectTWGoodsStore in the same warehouse. A loss of 5 from stock of 1 should throw with "库存数量不够" in the message and leave stock at 1. A count above the book quantity should be booked as an overage of the difference. I still need to check whether the server wants the voucher code filled in or generates it itself. Allot saving also probably deserves its own test.